The launcher scene builder keeps its own private copies of small UI construction helpers: creating a child object, adding a component, making a button, a label, a slider, and a blank sprite. The prefab builders keep a second, slightly different set of the same helpers, with other names and a GameObject parent instead of a Transform parent. The two sets can drift apart, and a fix made in one does not reach the other. There should be one shared set of helpers used by both the scene and the prefab builders. The objects they build must stay the same.

LauncherScene defines its own Obj (with a Transform parent and an optional active flag), Add, MakeButton, MakeButtonOn (which skips a null listener), Label, MakeSlider and BlankSprite. PrefabParts has near-twins: Obj, Add, Text, Button and Slider. They take a GameObject parent, Obj there has no active flag, and Button always adds its listener even when it is null. The logic is the same, but the signatures and names differ, so neither set can be called from the other's code. That is why the copies exist.

I'll make PrefabParts the single home and give it the launcher's shape: Transform parents, the active parameter on Obj, and the names Label, MakeButton, MakeButtonOn and MakeSlider. Then LauncherScene can import it with a static using and drop its private copies without touching its call sites. The other direction would be to move the prefab-style API into the scene. That means rewriting many scene calls, and it keeps names like Button and Slider, which would probably sit awkwardly beside the UnityEngine.UI types once imported statically. TextButton also moves to a Transform parent. BlankSprite leaves the scene, so it has to be reachable through PrefabParts too; I need to confirm it ends up there. LauncherScene's own members (Manager, MakeInput, MakeDropdown, BlankClip and the rest) stay local. Its own members take precedence over the imported ones, so nothing clashes.

Every prefab builder now has to pass root.transform or go.transform and use the new names: Prompts, Packs, and any other builder that calls PrefabParts. The compiler will catch a missed call. One behaviour shifts: MakeButton in the prefab builders now ignores a null listener instead of passing it to AddListener. That is harmless, but I should check that no caller relies on the old behaviour. The active flag defaults to true, so existing prefab calls keep their active objects.

A test should build each prefab and the launcher scene and check that the hierarchy is unchanged. It should cover object names, parent links, the inactive state of anything built with active false, the slider's fill, handle and target graphic, and the button listeners, including those remapped by Instantiate.